The TestSayIt debug select screen can fail with null reference errors. Its pack list, per-list dictionary and question info fields are declared but never given a value before use, so the first access throws. The screen should start with usable empty collections.

In TestSayItSelect, three private fields are only declared: m_packList (List<int>), isDatas (Dictionary<int, List<int>>) and m_questInfo (QuestionInfo). They start out null. Any method that adds to the list, indexes the dictionary or reads m_questInfo before something else assigns them probably throws a NullReferenceException. That would stop the debug scene from coming up cleanly, and the new debug scene tests check logs for exceptions.

The simplest fix is field initializers: new List<int>(), a new Dictionary<int, List<int>>() and a new QuestionInfo(). That way the fields are valid no matter which Unity callback runs first. I could instead allocate them in Start or Awake, but a field initializer cannot be missed by a code path that runs earlier. I still need to check whether some method later reassigns these fields, and whether QuestionInfo has a usable parameterless constructor. A test should open this select screen and assert that no exception is logged.